When the game runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), the technology data loads wrong. Values such as the cost factors and the programming, graphic and sound shares come out as nonsense or fail to parse. Technology definitions should load the same way no matter what locale the player's system uses.

The NewTechnology constructor takes a row of string fields and converts them. The year and production days go through Convert.ToInt32. Six fields go through Convert.ToSingle with no format provider: m_fCostsFactor, m_fCostsReducingFactor, m_fCostsMinimumFactor, m_fShareProgramming, m_fShareGraphic and m_fShareSound. Without a provider, ToSingle uses the current thread culture. The data is probably written with a dot as the decimal separator. On a comma-decimal culture, a value like "0.5" is then either rejected or read with the dot as a group separator, which gives 5 instead of 0.5. The fix is to pass CultureInfo.InvariantCulture to each of these float conversions and add the System.Globalization import. I prefer this to changing the thread culture at startup, because it keeps the fix local and does not affect how the UI formats numbers.

The integer conversions have no decimal separator, so I leave them alone. The popularity and required lists are split on commas, so the data must not use commas as decimals anyway, which supports treating dot-decimal as the format. Other loaders in the project probably parse floats the same way and still need a look. A test should set a comma-decimal culture such as de-DE, build a NewTechnology from a row containing values like "1.25", and check that the parsed floats match exactly.